The hierarchy tests drive their fights with a hand-written event loop that duplicates what the combat tests already do when they process events the way the combat screen does. The two copies can drift apart, and this one has no guard against a combat that never finishes. The hierarchy tests should reuse the shared combat-driving logic and keep only their own choice of power and target.

Today the Fight helper in HierarchyTests loops while combat.Finished is false. It pulls each event with GetNextCombatEvent, and when a ScheduleUnitsEvent arrives for the player team it schedules every Ready unit. For each unit it picks the first pw_slash or pw_shoot power with a valid target group that contains the position of a living enemy, ordering the adversary last. Then it calls ProcessCombatEvent. CombatTests.RunUntil already does this job: it processes events as the combat screen does until a stop predicate matches, and it is capped at 500 iterations. Its comment says a hero "uses the power `choose` gives it on the target's position, or waits". So I can reuse it instead of keeping a second unbounded loop.

RunUntil is private static today, so I make it internal so the hierarchy tests can call it. The stop predicate becomes combat.Finished. The choose function returns a (power, target unit) pair instead of a (power, group) pair, because RunUntil resolves the group from the target's position. That means the filter moves to "some valid target group contains the enemy's position". Dead enemies stay excluded and the adversary stays ordered last. Keeping .First() still throws if no hero power reaches any enemy, and that loud failure is fine in a test. Existing hierarchy tests should pass unchanged. It is worth checking that RunUntil treats a combat that ends on the final event the same way the old loop did.